When a console command is typed with an argument that cannot be converted to the method's parameter type, such as text where a number is expected or a number that is too large, the console throws. It should treat that input as unrecognized and print the usual "? " response.

Right now the dispatcher looks up a method on one of the `ConsoleCommands` whose name matches `words[1]` and whose parameter count matches the argument count. It then converts each argument with `Convert.ChangeType` using the invariant culture and invokes the method, all in one expression. If any conversion fails, the exception (`FormatException`, `InvalidCastException` or `OverflowException`) escapes the handler. A simple typo therefore becomes an unhandled error instead of the "? " line that an unknown command gets.

I'll convert all the arguments into an array first, inside a try whose filter catches only those three exception types. On failure I write "? " plus the line and return 0, which matches how the default branch reports unknown input. I keep the conversion separate from `Invoke` so that exceptions thrown by the command itself still surface and aren't mistaken for bad input. A test should feed a non-numeric value and an out-of-range value to an int parameter and expect the "? " output, and check that valid input still invokes the method and returns 1.